The script middleware tests clean up the cached page script by removing the cache entry. The other test files are moving to overwriting such entries with null. These tests should do the same. The check that the named system gets the script and the check that other systems get none should be one scenario, not two.

Right now `DynamicListPage` clears `sysId + "_PageJsCache"` in its finally block with `CacheManager.GetCache().Remove`. The Excel import/export tests are switching the same kind of cleanup to `Set<string>(key, null)`. The likely reason is that the suite no longer wants to depend on `Remove` on the cache returned by `GetCache()`. I still need to check whether any other callers of it remain. I'll make the same switch here. Storing null should leave the middleware seeing no script for that system, which matches what a removed entry gave it. The negative assertion will show whether that holds.

I'm also folding `Other_systems_get_no_script` into the TMS test, which becomes `..._and_other_systems_get_no_script`. It first checks that the TMS page ends with the CDATA-wrapped script block. Then it checks that the SCM page doesn't contain `Script`. That follows how the pipeline tests are being combined. Both assertions stay, so coverage is the same. The order matters, though. The SCM call runs after the TMS cleanup, so the test does not confirm that nothing from TMS carries over to SCM.